The generated Jobs controllers are cluttered with casts that add nothing. When they build the data-sentencevalues list, they cast a variable to StringFormatValueWrapper even though it was just assigned with "as StringFormatValueWrapper". The same kind of casting shows up across the other generated controllers. I want these casts gone so the code reads cleanly, while the serialized output and runtime behaviour stay exactly as they are.

In each of the three blocks, for the job name, host name and last log message, the code does `var sentence = element.Text as StringFormatValueWrapper`. It then loops over `((StringFormatValueWrapper) sentence).Values`. Because `sentence` is already typed as StringFormatValueWrapper through `var`, the cast is an identity conversion and adds nothing. Looping over `sentence.Values` compiles to the same thing. The null case does not change either. If the `as` ever produced null, the cast would pass the null through, and dereferencing `.Values` would throw in both versions. These loops probably sit behind an `is StringFormatValueWrapper` check, but I should confirm that. The loop body, including the empty key and the empty string for a value without HasValue, stays untouched.

The same cleanup belongs in the other generated controllers. There I drop the `(IValueWrapper)` casts before `.HasValue`, the `(IValueWrapper<string>)` casts on the conditional assigned to Text, and the `(MVCViewLink)` casts on the link field. Each of those rests on an assumption that I need to check by compiling. The conditional form needs its branches to convert to the Text property's type, and `HasValue` must be reachable without the interface cast. A test should confirm that data-sentencevalues is serialized the same as before, one entry per value in the same order.